The WinForms thumbnail controls cannot get a page rendered to a plain bitmap in the way the page display draws it. They need the image rectangle of a raster page drawn into a draw rectangle and clipped to a clip rectangle, as a 24-bit bitmap. It should use the same renderer and display LUT the display uses, honour bilinear versus nearest-pixel scaling, and fill with a background colour. The bitmap should carry the right resolution. Without this, thumbnails cannot match what the page display shows.

The display code already knows how to render: ImageRenderer builds a render state from a DIB and the image, draw and clip rectangles, then turns it into a bitmap with a display LUT and a background. That path is tied to a page display, though, and the thumbnail controls have only a page and some rectangles. I want a small internal static helper next to the shared verifier in this class. It creates a fresh RenderState, calls BuildImage on page.DIB and hands page.DisplaySummaryLUT to CreateBitmap. That reuses the display's renderer instead of writing a second resampler that would drift from what the display shows. The only mapping is from the interpolation options to ImageScaleMode. BILINEAR maps to Bilinear, and anything else, including null options, maps to NearestNeighbor.

The resolution comes in as pixels per metre, while Bitmap.SetResolution takes DPI, so I multiply by 0.0254. I only do that when the bitmap is non-null and both values are positive. CreateBitmap can probably return null for empty rectangles, so the helper passes that null through. The ImGearScrollBarType enum also gains Horizontal and Vertical aliases for the controls' spellings. A test should check these things: a bilinear versus nearest render of a small page, background pixels outside the draw rectangle, the DPI conversion, and the null result for empty rectangles.